The OpenGL interop block in Module1 declares several entry points that appear to serve no current caller: glTexEnvi, glPixelStorei, glDeleteLists, glListBase, glCallLists, glVertex2f and glNormal3f. Dead P/Invoke declarations make it harder to see which GL functions the program really depends on, and they invite stale code paths. The declaration list should match what the code actually calls, and the rest of the GL and GLU surface should stay as it is.

Module1 is a partial class holding extern declarations bound to opengl32 and glu32. Besides the calls that are clearly part of the texture and display-list path (glTexImage2D, glGetTexImage, glGenLists, glNewList, glEndList, glGetIntegerv), and gluProject and gluUnProject, it still carries glTexEnvi, glPixelStorei, glDeleteLists, glListBase, glCallLists, glVertex2f and glNormal3f. These look like leftovers from drawing and text-list code that probably no longer exists. I'm deleting just those seven lines. Hiding them behind a conditional symbol or a comment would keep the list noisy. I'm leaving every other declaration and its signature alone. In the same pass, the .texture loader's comment gets corrected to say CHNK pixels are R, G, B (, A) as GL takes them, so the docs match the data path.

Because Module1 is partial, another part of the class or some other file could still call one of these names. I need to search the whole project for each of the seven, including glCallLists with its byte array parameter, before removing them. The compiler is the real check: if the project builds with no unresolved names, nothing depended on them. There's no runtime behaviour to test. A rebuild plus a quick smoke run that loads a texture, builds a display list and uses picking through gluUnProject should confirm the remaining bindings still work.